The trial-record setup and cleanup lives inside the main-form tests, so new test classes that touch the same registry record, such as one for the registration class, cannot reuse it. The main-form start test also runs the program only once. It therefore never shows that a second start adds one more to the recorded start count rather than writing a fresh first-start record. I want the cleanup shared by every test class that needs it. I want the start test to run the program twice and check the count after each run. Tests that watch for dialogs should not disturb one another.

Today FrmMainTests implements IDisposable itself. Its constructor calls Dispose to delete the Software\PNSollatiaV3 key under the current user and sets PrgSollatia.G_Licen to false. Dispose deletes the key again after each test. The new registration-class tests need exactly the same clean slate. Copying those lines into a second class would let the two drift apart, so I am moving them into an abstract base, TrialRecordTest, in the shared test helpers. FrmMainTests and the new ClsRegistTests will both derive from it. The behaviour is unchanged: cleanup runs before each test and again after it.

The start test currently builds a timer inline. On each tick it records whether the splash form dlgSP is open, picks the first FrmMain from Application.OpenForms, and runs the customer-screen steps. It then invokes the private static Main through reflection. Because all of that is inline, running Main a second time would mean duplicating the whole block. I will pull it out into a private helper, RunMain, which takes an action to perform on the main form, closes the form afterwards, and returns whether the splash appeared. In the helper I also want to act only on FrmMain instances that are Visible. A form that is in OpenForms but not yet shown is probably not ready to be driven, and skipping it costs nothing. The helper disposes its own timer before calling the action, so the action can open modal screens without being entered again.

With the helper in place, the test can say what I actually care about. The first run checks the caption "JalteZa" and that an icon is set, asserts that the splash appeared, and checks that rPsD is 1. The second run does the customer selection through BtnKokyaku, with the separate choose timer clicking BtnSelect on the customer screen. After that run the test expects rPsD to be 2, and readReg is still false. The label expectation "未選択/山田太郎　プリウス　品川 500 あ 1234" stays exactly as it is. The test name changes to say the first start is recorded once.

The other helper change concerns Ui.Answer. Each call starts a 100 ms timer that clicks buttons on any open dialog. If a test ends before its dialog appears, that timer keeps running and can answer a dialog belonging to the next call or the next test. I will keep the most recent answer timer in a static field and dispose it when Answer is called again, so only one answerer is ever live. In the later FrmMain test that sets PosD to "14" and asserts that nothing was answered, I am switching the prepared answer from "OK" to "Cancel". If a dialog does appear there unexpectedly, the helper then declines it instead of accepting it, and Assert.Empty still reports it as a failure.

Some edge cases need care. Both runs of Main in one test share the process-wide Application state. The choose timer is only started from inside the second run's action, so it cannot fire during the first run. RunMain's drive timer is created fresh on every call, so nothing from the first run carries over.

The tests should pin down three things. Two consecutive starts take the recorded count from 1 to 2. The splash appears on the first start. The customer label changes after a selection. I will also check that every class deriving from TrialRecordTest still starts without the key and without G_Licen set.